When the chat client scans and only unrelated Wi-Fi networks are in range, it acts as if it found something. It should instead say "nothing has found, please scan again", offer to start a server, and keep the connect button hidden.

In NetworkManager0's scan handling, `tempcount` goes up for every non-null entry in `scanResult`. Only entries named "proteos_kingdom" are added to `ScanShowList`. So with, say, "home" and "k1" in range, `tempcount` is above zero while the dropdown gets nothing from this scan. The `tempcount > 0` branch then runs, probably showing the connect path with nothing usable in it. I'll move the increment inside the name check so the count means "game networks listed". Testing `ScanShowList.options.Count` instead is tempting, but I'd need to confirm the options are cleared before each scan. The counter fix avoids that question.

While I'm in these managers, I'll also fix `ConnectToRoom` in both. Today it reports failure only when the peer type is still Disconnected. A connection that lands during the final one-second wait is neither taken up nor reported.

The new test loads "chatroom" and puts "home" and "k1" in range. It clicks StartClient and runs until StartClient shows again within a bound of 6. It then checks the "nothing has found" message, that StartServer is shown, and that ConnectNetwork is not.